Two local names in the STEP reader say the wrong thing. The adjacency map that records which representations share a shape is called `uf`, which suggests a union-find structure it isn't. In `SolidName`, the solid's own name argument is held in `shapeDef`, which suggests a shape definition. I want both renamed to describe what they actually hold, with behaviour left exactly as it is, so the grouping and naming code can be followed without misreading it.

The grouping code builds a plain adjacency list. `Same(a, b)` adds each node to the other's neighbour list. The grouping step then does a breadth-first walk over that dictionary and gives every node in a component one shared `HashSet` in `groupOf`. Nothing unions or finds roots, so the name `uf` points a reader at union-find semantics that aren't there. The comment beside it already says "same-shape adjacency", so I'm renaming it `sameShape` to match. I'm not switching to a real union-find, because the BFS works and this is only about readability.

In `SolidName`, the value is `s.Args[0]` taken as a string. That is the solid's own name, and the method's comment calls it the fallback used when the instance name is blank. Naming it `shapeDef` clashes with the SHAPE_DEFINITION_REPRESENTATION chain described just below it, so `ownName` is clearer. Both are local renames: the `TryGetValue` calls and assignments in `Same` and in the BFS loop, plus the one expression in `SolidName`. Nothing outside these scopes uses them. The expected behaviour is identical, so the existing tests on grouping and solid naming should keep passing, and no new test is needed.